The title background, with its drifting words, lives outside the menu. It does not appear and disappear together with the menu. It should. Also, after the word database is edited and closed, the title keeps showing words from the old list. It should pick up the changed words, so the title reflects what the player actually has.

Right now "Title" is created as a root object, separate from "Menu". Its LoadingData, word generator and "Words" container therefore stay active no matter what the menu does. I'll create "Menu" and its PanelManager first, then parent "Title" under it, so the title background's visibility follows the menu's. I'm doing this rather than having PanelManager toggle the title by hand. Everything else wired after the menu (the LanguageMode and GameMode switches and so on) stays as it is, just with the menu created earlier. Because the hierarchy changes, any lookup by path must change too. The JobTests checks for "Title/Words" and "Title/Background" become "Menu/Title/Words" and "Menu/Title/Background". I should also search for other path lookups.

The second issue is which draw box PanelManager gets. It is handed `draw`, but the title's words probably come from `titleDraw`. So when CloseDataBase refills `panels.draw`, the title never sees the new list. Pointing `panels.draw` at `titleDraw` fixes that. I still need to check whether anything else relied on PanelManager refilling the original `draw`. The tests should pin down that words spawn under the new path, scroll and get removed, and that the background still moves.